Several local variables in the tool's code have cryptic names: `ever` in the wind-zone tick, `cur2` for the active profile button, `pv` for the selected limb, and `hp` in the ring-drawing loops. They make the logic harder to follow. Give them descriptive names without changing any behaviour.

In `Env.Tick`, a local called `ever` holds whether a zone should currently cover everything, meaning `Force == 1` and `Everywhere` are both set. It drives two branches. The first expands `windZoneBounds` to a huge box and saves `OrigBounds`. The second restores the saved bounds once the condition drops. The name `ever` reads like "ever happened" rather than "is everywhere". So I rename it to `everywhere`, which mirrors the field it derives from. The same cleanup applies elsewhere. `cur2` becomes `active` in the profile list. `pv` becomes `limb` in the limb offset editor. `hp` becomes `havePrev` in both ring loops, the picking one and the drawing one.

These are pure renames. The conditions, the expand/restore state machine and the `Expanded` flag stay exactly as they are. I check that each new name does not shadow an existing local or field in its scope. The ring-drawing code already uses `active` as a separate variable, but it lives in a different file from the profile list. A test only needs to confirm that behaviour is unchanged. The zone expands and restores as before, and the rings still draw and pick the same way.